Looking up a questionnaire answer by its id returns the wrong records or none. The lookup matches the given answer id against the questionnaire's id instead of the answer's own id. It should return the answer with that id, still limited to the user's company and still including unfinished answers.

The method builds a PagingExtender with pageSize 10 and two equality filters. One is on company_id, taken from CurrentProfile.LoginUser.company. The other compares answID against the "questionnaire_id" key. So an answer id is matched as if it were a questionnaire id. Callers get up to ten answers to whatever questionnaire happens to share that number, or nothing at all, rather than the single answer they asked for. The comment above it repeats the same wrong key, so it has to be corrected along with the filter.

The fix is to filter on "questionnaire_answer_id" and leave the company filter alone. There is still no finished filter, so unfinished answers keep coming back. I need to confirm that the backend accepts "questionnaire_answer_id" as a filter key. A test should pin down that two answers to the same questionnaire give distinct results by answer id, and that an id from another company returns nothing.